The UI stack controller does not pair its top notifications reliably. A value can get onTopReleased without having had onTopRegistered first, or get it twice. This happens when an entry is popped after it has already been covered, or on a later push or pop once the top has changed without a new registration. Each value that becomes the top should hear onTopRegistered once, and onTopReleased once when it stops being the top, because listeners keep state based on these events.

Right now every place that changes the top calls the notifications directly. Pushing takes mStack's last entry and calls top.value.onTopReleased on it before adding the new entry, then calls value.onTopRegistered on the new one. Popping calls onTopReleased on the last entry, closes it and removes it. The routine that reopens entries in a loop then calls onTopRegistered on whatever is last. None of these paths knows whether the current top was ever registered. So the release can fire on a value that already heard it, or never heard the register. That probably happens when a pop leaves a newly uncovered entry that is never re-registered and a later push or pop releases it anyway.

I'll move both directions into a single registerTop/releaseTop pair that shares one mTopRegistered flag. Only one entry can be the top at a time, so one bool is enough and I don't need per-entry state. releaseTop does nothing when the flag is clear. In pop, the release has to run before the entry is read and removed, so that it still acts on the real top. The reopen loop ends by calling registerTop. The usual order stays as it is: push still releases the old top before onAddStack, and the new top is still registered after open. registerTop indexes the last element, so it must only run when the stack is non-empty. The existing callers already meet that.

A test should drive the stack with a recorder that logs "top" and "untop" next to add, pop, open and close. It should check exact sequences: a push releases the old top once, a pop releases the top once, and a pop that leaves an unregistered top followed by another pop produces no second or orphan "untop".